The front-end class sits in its own namespace with the same name, so every call from Boomtown code must be spelled out twice, as in Frontend.Frontend.Instance.Music. The front end should live alongside the rest of the game so callers reach it simply as Frontend, with sounds playing exactly as before.

This button reacts to pointer hover with a sliding name panel. It plays the zoom-in cue when it starts to open, and the hover cue otherwise. It plays the zoom-out cue on exit only while m_button is interactable and m_nameSlideProgress is above 0.75. Every call goes through Frontend.Frontend.Instance.Music, and the file imports the Frontend namespace. The cause is the name clash: inside namespace Boomtown, a bare "Frontend" resolves to the namespace, so the class must be fully qualified. A using alias or renaming the class would hide this. Moving the class into Boomtown removes the clash at its source, and callers get the natural name.

Every caller has to follow. The weapon slot code uses Frontend.Frontend.Instance and Frontend.Frontend.Icons. Any `using Frontend;` left behind stops compiling once the namespace is gone. Probably other files need the same sweep. The behaviour here must stay identical, with the same conditions and the same cues. A test should check that the project builds, and that hover, zoom-in and zoom-out (the zoom-out only past 0.75 progress while interactable) still trigger as before.